The ticket detail has no way to add a sub-ticket. The only way is to create a whole new ticket, which now arrives with just its first sub-ticket. Please add a "新建子工单" action to the detail summary, next to edit and delete.

The detail also misclassifies sub-tickets. Only those marked COMPLETED are treated as done, so ones that ended any other way still show as active. The overall "工单状态" trusts the ticket's own status field rather than what its sub-tickets say. The open/done split and the status label should agree.

Today the summary card's right-hand toolbar holds only edit and delete. CreateSubTicketAsync already exists on the page, but nothing in the detail calls it. I'll create one more toolbar button with CreateToolbarButton, label it "新建子工单", make it wide enough for the text, and put it first in the ReferenceUi.Right group. The detail test can then click the button by its text instead of invoking the method by reflection. The dialog's empty-name refusal ("请填写工单名称") probably lives in TicketSubCreateDialog, and that still needs a look.

The split into activeSubs and doneSubs uses Status != "COMPLETED". But IsSubItemFinished recognises four end states, not one, so a sub-ticket that ended in one of the other three stays in the active group. I'll filter with a single open-status predicate, IsSubItemOpen, instead of another string compare. I need to confirm it is exactly the complement of IsSubItemFinished, so the two groups never disagree. doneSubs stays as Except(activeSubs), which also keeps duplicate entries collapsed, as the existing comment notes.

For the "工单状态" field I'll derive the label from activeSubs.Count == 0 rather than ticket.Status == "COMPLETED". That way the label can't contradict the lists beneath it. One side effect: a ticket with no sub-tickets at all will now read "已完成", which I should keep in mind when checking.

Tests should pin down three things: a new ticket holds exactly its first sub-ticket, the toolbar button adds a named sub-ticket, and an empty name is refused.